Many source files in the RSPaintPP add-in carry `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and produces compiler and IDE warnings. The goal is to drop the unused imports without changing behaviour.

In this file, the header imports `DRAVEVIO.Robotics.Paint.RSPaintPP.ProgramObjectBrowserFolder.ToolWindows` and `DRAVEVIO.Robotics.Paint.RSPaintPP.Functionality.ExtentProperties`, and nothing in the body probably resolves a type through either. The file sits in the `DRAVEVIO.Robotics.Paint.RSPaintPP.ToolWindows` namespace. Elsewhere a cast to `BrowserCntrl` becomes `ToolWindows.PpBrowser`, which suggests the browser control moves or is renamed. That would make the `ProgramObjectBrowserFolder.ToolWindows` import stale. I still need to confirm that no remaining identifier here depends on either namespace.

Deleting the directives is the smallest edit. Aliasing or fully qualifying names is only needed where an ambiguity appears, as with the `String = System.String` alias used in another file. The edge case to watch is an extension method or an identically named type that silently resolves through a dropped namespace. A clean build with no new errors or ambiguity warnings is the real test, and the existing behaviour tests should pass unchanged.